The language switch in gFun picks a resource dictionary from bare numbers for intLanguageID: 0, 1, 14, 12, 3 and so on. Nobody reading it can tell which number means which language without looking the IDs up somewhere else. The same IDs and other magic numbers, such as document types and operation types, are repeated across the codebase. I want these switches to read by meaning, with every mapping left exactly as it is, so that a mismatch between a case and its XAML file is obvious and easy to fix.

Right now the switch on intLanguageID maps raw integers to pack URIs. Simplified Chinese is 0, the HK/Macau file is 1, zh-TW is 14, Japanese is 12, Indonesian 3, Thai 4, Vietnamese 5, Khmer 13, German 9, French 6, Portuguese-Brazil 8, Spanish 7 and Russian 11. Anything else falls to the default branch, which per the comment goes to English. The code works, but the numbers are out of order and carry no meaning, so a wrong pairing would pass unnoticed. The same IDs probably appear in other switches too, such as the upgrade URL choice.

My plan is to swap each literal for a named constant on gConst: LANGUAGE_SIMPLIFIED_CHINESE, LANGUAGE_HK_MACAU, LANGUAGE_TAIWAN, and so on. I'll do the same for the document-type switch and the op-type comparison in the other class, where I'll use DOC_TYPE_* and OP_TYPE_ADD. I could use an enum instead, but intLanguageID and the other parameters are plain ints, and an enum would force casts at every call site. C# case labels accept const ints directly, so gConst members declared as const int keep the switches compiling with no signature changes. They must be compile-time constants, not static readonly fields, or the case labels won't compile. The odd casing of LANGUAGE_PORTUGUESE_Brazil is unclear, but I'll keep the name as it is.

The main risk is a constant whose value differs from the literal it replaces. I'll check each gConst value against the old number, for example TAIWAN = 14 and KHMER = 13. Two constants sharing a value would fail to compile as duplicate case labels, which catches some mistakes but not a swapped pair. A test should pass each old literal to the language loader and assert the same URI comes back, and check that an unlisted ID like 2 or 10 still falls through to default.